After importing a cave, the export progress window enables its OK button but leaves the second progress bar and the percentage label short of completion. The window should show a full bar and "100%" once the file is written, so users see that the import finished.

Right now, once the chosen cave text (challenge or story, depending on opt_ChallengeMode) is written to the file picked in cmb_ReplaceWith, the method only enables ExportCaveProcess.btn_OK when ProcessCaveMessage is set. pgb_Process2 and lbl_Percentage keep whatever values they last had, so the dialog can look stalled even though the work is done. The fix is to turn the single-line If into a block that sets pgb_Process2.Value to its Maximum, sets lbl_Percentage.Text to "100%", and then enables btn_OK. Using Maximum rather than a literal number keeps it correct whatever range the bar was given. The whole block stays behind ProcessCaveMessage, so runs without the message window are unchanged.

The test should drive the real default instances of Form1 and ExportCaveProcess through My.Forms, the same ones this code touches, instead of a fresh Form1 with the message turned off. After ClickedImportCave it should check that the file holds "story cave" and that the label reads "100%". It should then click OK and assert that Form1 is visible again. That probably depends on the OK handler in ExportCaveProcess showing Form1, which still needs a look.